The per-thread prerequisite context storage can still lose or misread entries when several threads touch it at once, even though every access is wrapped in a lock. When one thread's id makes the storage grow, the storage is replaced. A second thread can then end up inside its "locked" section at the same time as the first and read from or write into the old, shorter storage. Access to the per-thread contexts should be properly serialized across all threads, including while the storage grows, so contexts set on one thread are never dropped or mixed up.

Every method that reads or writes the per-thread prerequisite contexts takes `lock (prerequisiteContextByThreadId)`, then looks up `Thread.CurrentThreadId` and indexes into `PrerequisiteHelper.prerequisiteContextByThreadId`. The setter path grows the array to exactly id + 1 slots when needed. The comment there already says why the lock exists: `Array.Resize` replaces the array, so an unlocked reader could index the old, shorter one. The getters check `id >= ...Length` before indexing.

The flaw is what the code locks on. `prerequisiteContextByThreadId` is a mutable static field, and `Array.Resize` assigns a brand-new array to it. The lock statement evaluates the field once, when the thread enters. Take a thread that holds the monitor of array A and resizes it to array B. Any thread arriving after the reassignment reads the field, gets B, and locks B's monitor, which is free. Both threads are now inside the critical section together. One can write a slot into A after the other has copied A into B, and that write is lost. Or a reader can bounds-check against one array and index another. So the lock gives no mutual exclusion exactly when it matters, during growth.

The fix is to lock on an object whose identity never changes: a private static readonly object used only as the monitor. I prefer this to making the array field readonly. That would rule out `Array.Resize`, and I would have to preallocate a fixed size or switch to a different container, which changes the growth behaviour for no reason. It is also cleaner than locking on the type or some other shared object that outside code might lock too. Every lock site in the class must switch to the new object. If even one keeps locking the array, that path stops being serialized with the others. I'll search the whole class for remaining `lock (prerequisiteContextByThreadId)` uses, not just the methods I know about.

The new field goes next to the array in the class's fields region. Static field initializers run before any static member is used, so the lock object exists before the first lock. The bounds checks and the resize logic themselves stay as they are. Reentrancy is unchanged: a monitor is reentrant either way, so nested calls from helpers on the same thread behave as before. I should probably also check whether anything outside these methods reads the array without the lock, since the new lock only protects paths that take it.

A test should start several threads whose ids are spread out, so the array has to grow more than once while other threads are mid-operation. Each thread sets its own context and reads it back many times in a loop. The test then asserts that no thread ever reads a context belonging to another thread, that none are lost, and that no index-out-of-range exception appears. Running it many times raises the chance of hitting the resize window.